In the stock count form, deleting a scanned item by barcode (F8) with a count column chosen that holds nothing for that item goes wrong. The item may have been counted in the first count and the delete run against the second. The delete should leave the row and its first-count quantity in place and simply find nothing to take.

The delete handler in the barcode scan form works out the item code from the barcode. It then walks `_RetrunGridView.Rows` and, for each row with a matching `clmnCodeKala`, reads the cell in the column named by `ReturnNameColumnTedad()`. It calls `.ToString()` on that cell's value before converting it to a double. When the chosen count column is empty for that row, the value is null and the call throws. The row may also be taken out of the grid while the loop is still enumerating `Rows`, which is risky in its own right.

I'll skip any matching row whose chosen-column cell is null with a `continue`, so a row with nothing counted there is left untouched. I could treat null as zero instead, but that would push it into the equal-or-greater branches and could remove a row that still holds a first count. Skipping keeps it intact. I'll also iterate over a snapshot of the rows, `Cast<DataGridViewRow>().ToList()`, which needs `System.Linq`, so removing rows mid-loop is safe.

The test should open the count form in the Tedadi type and scan 9434301001 into the first count. It then switches `cmbColumnName` to index 1 and presses delete. The grid should keep one more row than it started with, and the 4301001 row should still show "1" in `clmnShomaresh1`.